When a menu edit in the navigation web app fails, users get only the generic error text. This happens on a concurrency conflict or when a domain rule rejects the edit, such as moving a menu under itself or under one of its descendants. Users should see the real reason so they know to reload or pick a different parent.

The exception handling code uses FriendlyExceptionRegistry to decide whether an exception's own message may reach the client. Its check is inverted: it swaps in Msg_DefaultExceptionMessage when IsFriendly is true, which is backwards. I am fixing that condition, but that alone does not help this site, because nothing in Application_Start registers any type as friendly. Every exception would still fall back to the default text. The tree-move code now throws DomainException when a node would go under itself or its own subtree. The aggregate throws OptimisticConcurrencyException when keys do not match. These are the two messages written for users.

So right after Bootstrap() I register OptimisticConcurrencyException and DomainException with the existing registry. I prefer that to special-casing the types inside the handler, because friendliness should be decided by each host. I still need to check whether IsFriendly matches subclasses or only exact types, since more specific domain exceptions may appear. A test should show that a registered exception keeps its message and an unregistered one still gets the default.